The entry point that decrypts a file and then views or decompresses it wraps its object constructions in redundant parentheses, and the surrounding codebase has similar noise. I want this clutter cleaned up so the code reads plainly, with no change in behaviour.

In the main routine, sourceFile is assigned a new FileInfo built from extra[0] inside a needless pair of parentheses. The DecryptCommand and DecompressCommand objects are each wrapped in parentheses before Execute is called on them. In C#, member access on a new expression binds correctly without them, so new DecryptCommand(sourceFile, log, registry).Execute() means exactly the same thing. The extra parentheses only make the reader wonder whether precedence matters.

I'm taking them out in place and leaving the try/catch structure, the IsArchive branch and the ViewCommand construction alone. This is part of a wider tidy. Elsewhere I'm dropping fully qualified System.IO and System names where a using directive already covers them, removing a trailing bare return, and using a char literal instead of Convert.ToChar. Since evaluation order and arguments are unchanged, no new test is needed. Existing runs that decrypt a plain file and a .car archive should behave exactly as before.